The holiday boss event tests still describe the old sale rows. They expect the daily sale to hand out a boss chest and the Brown card's lucky gift to give ten B bombs. Both rows now give lucky chests: one in the daily sale and ten in the Brown gift. Brown's window is where those chests get opened. The tests should check what players actually receive now: chests counted, chests opened, bombs paid. Otherwise the tests fail for the wrong reason, or pass while never covering the chest-opening path.

The daily sale test buys the row through `BuyRefusedUnpaidThenPaid` and reads the reward page's `duplicateResultRewardList`. It expects "q000", "JokerBossBi", "JokerBossChest", then checks coins, boss coins and two A1 bombs. The Brown gift test buys the first `BrownLuckyItem` and expects ten "B4" bombs, with zero before payment. Both assertions encode the old rows. The daily row's third item is now a lucky chest, which should show as "JokerBossLuckyChest". The Brown gift is now ten lucky chests, not bombs. I am assuming the service and config already behave this way and only the tests lag. The test should confirm that rather than my assuming it.

For the daily sale, I am keeping the structure and swapping the expected reward type. The chest is a counted item, so checking the reward page alone is not enough. I am widening the tuple to boss coins plus 300, one lucky chest via `GetLuckyChestCount`, and two A1 bombs. All are read through `FaLaoHuHang.JieFaLaoZheng` like the existing counts. The once-a-day check on `GetTodayDailySaleCanBuy(1)` stays as is.

For Brown, the unpaid check becomes zero chests, and paid becomes exactly ten chests. Stopping there would leave untested the point of having chests in Brown's window, which is opening them. I am keeping a reference to the `brownWindow` view model and driving its buttons. The flow covers each button and the empty case. `ClickTen` takes ten down to zero. `ClickOnce` with none left changes nothing. A second approved purchase brings the count back to ten. Then `ClickOnce` leaves nine and `ClickAll` empties the rest. That covers every button and the guard against opening with zero chests.

Opening pays bombs, but the lucky draw is random, so I cannot assert exact bomb types. Instead I am summing every bomb across `BossBombToolConfigs` and asserting the total grows when a chest opens and holds steady when nothing opens. One edge is the rare boss-skip draw, which probably pays a skip instead of bombs. Even then a batch of ten likely still pays bombs, but a single `ClickOnce` could in principle draw only the skip. The odds look tiny, and I am accepting that flake risk, with a comment naming it. The skip may also raise its own reward popup, so I am calling `EventTest.TakeRewards` after opening in case one appears.

After a paying open, `HolidayBossChestRewardWindowUIViewMode` appears. It has to be confirmed through `ComfirmReward` before Brown's window takes taps again. The window's content may need a moment to settle, so I am running the engine loop briefly before tapping. The button-name spelling is whatever the view model uses, and I need to check it. The second purchase skips the refused-unpaid helper: I am approving "EVENT_ADDITION_EQUIP_4" in `StandInStore` directly, tapping buy, and taking the rewards.

What the tests should pin down: the daily row yields exactly one lucky chest alongside its coins and A bombs. The Brown gift yields exactly ten chests and nothing without payment. Each open button decrements by the right amount, an empty open pays nothing, and a real open pays some bombs. Both tests still end with `LetSavesEnd` and `NoExceptions`. The test names and comments should describe the chests instead of the old rewards.